A skill's looping sound should stop when the skill ends, even if other sounds (a button click, a missile shot) started while the skill was active. Today the stop appears to reach only whatever sound started last, so the skill's loop can keep playing after it is over. Separately, asking for a parameter of an item that has no parameters at all, such as the missile item, should simply give no value.

The existing audio test for skills uses Phase because, as its comment says, nothing the suit meets while phasing makes a sound. So the skill's loop is always the last sound started, and the test passes even if ending the skill just stops the most recent channel and not the skill's own. That hides the real case. In a run the player fires missiles during a skill, and each tap starts new sounds after the loop. The ModifierTests case, where a modifier must not stop the box pickups that came after it, points to the same pattern. I want the audio side to stop the particular source the skill started, not the latest one. I still need to check how the skill keeps hold of its source.

The test should pin this down directly. After activating the ability and seeing the loop play, I tap BtnMissile and assert a Missile exists, so I know extra sounds really started. Then I play until the cooldown begins and assert the skill's loop has stopped, while some looping source is still playing. Another spot is item 104. The missile item probably has no parameter entry at all, unlike item 14, which has params but not the key asked for. GetParam(104, "Upgrade1_Cost") must return null rather than fail on the missing table.